The dispensing module's shared database lock has an unclear, meaningless name. It is used by the product copy, the program load and node read methods in the Dispensing class, and by the editor's load and save paths. Because of that name, it is hard to see that they all serialize on one lock, or to review whether each access takes and releases it properly. I'd like the lock to have a name that says what it guards. Behaviour must stay exactly the same: same lock object, same acquire and release points, same reload and copy results.

Right now every database touch in Dispensing goes through one static mutex with an unclear name. It guards the copy that deletes the target product's rows and then copies the current product's rows, the two reload paths gated by the non-short-circuit `base.UpDate | UpDate` and `base.UpDate | Update`, and the lookup by CurrentID, GroupIndex and Num. Each method calls `WaitOne` inside its try and `ReleaseMutex` in its finally. The editor class reaches the same object as `Dispensing.<name>` when it loads a program tree or writes one back through `Dis_db.Add`. The name gives a reader no clue that all of these share one lock, so checking the locking discipline means tracing the field by hand.

I'll rename it to `DbMutex`. This is purely a name change, not a new lock or a wrapper. Splitting it into per-table locks or adding a helper that wraps acquire and release would change what can interleave with what, and the comments depend on one lock ("a copy cannot interleave with a load or a node read"). The declaration has to be renamed along with every reference: the Dispensing methods and the editor's load, save and per-group save paths that call it statically. While I'm in those files I'm also giving the undo and redo lists and a few menu fields readable names. I'm qualifying `SerializerTool` as `PLC.Data.SerializerTool`, probably to avoid an ambiguous reference. The group class keeps its own mutex, and it needs a clearer name too. All of these sites must compile against the new names. If any were missed, the build would fail rather than pick up a different lock.

Nothing about ordering changes. The early return when CurrentID is zero still releases in finally, and the editor's save still sets `UpDate` before releasing. A check should confirm that the copy, load and node-read paths all still take the one static instance. After a copy, reload and save, the results should match the current behaviour.